The language options screen checks and stores the profile's language as bare numbers (1–5, 8, 9), scattered across the initial check-box selection and each check-box handler. Nothing in this screen ties those numbers to the profile's own language definitions, so a typo or a later renumbering would silently desync the screen from the rest of the game. I'd like this screen to use the profile's named language values. Behaviour must not change: the same stored codes and ini strings are written, and any unrecognised stored code still shows English as checked.

Right now the screen reads `Profiles.current.options.language` and compares it against literal integers to decide which check box starts checked: 1 for English, 2 German, 3 Spanish, 4 French, 5 Italian, 8 Dutch, 9 Portuguese, with a final else that checks English for anything else. Each `onChange` handler then unticks the other boxes, writes the two-letter code into `ini["language"]`, and assigns the same literal integer back into the profile. The comments already warn that the codes are not consecutive and that the ini string and profile code must stay paired.

The problem is that these numbers are duplicated knowledge. `ProfileOptions` already has a `LanguageList` enumeration that names these languages, and this screen ignores it. If I misread one of the fourteen literals, or the enum's values ever move, nothing catches it at compile time. Before touching anything I need to confirm that `LanguageList.En`, `De`, `Es`, `Fr`, `It`, `Nl` and `Pt` really hold 1, 2, 3, 4, 5, 8 and 9; if any differ, replacing the literals would change which code gets saved, and that would be a behaviour change rather than a cleanup.

The code suggests a cleaner option: make the `language` field itself of type `LanguageList` so no casts are needed. I'm not doing that here. The field is an int, it is probably serialised into saved profiles, and changing its type means touching `ProfileOptions` and whatever reads or writes it. This task is scoped to this screen, so I keep the field as an int and cast each enum member with `(int)` at both the comparisons and the assignments. A switch over the enum would also read nicely, but it would need a cast on the stored value instead and would restructure the if/else chain for no real gain. Keeping the chain in place makes this a one-to-one substitution that is easy to check.

On edge cases, the final else that checks English for any unrecognised stored value must stay exactly as it is. Values like 0, 6, 7 or anything above 9 in an old or hand-edited profile should still fall through to English. I'm not adding new enum members to the checks, even if `LanguageList` has more entries than these seven, because that would change what the screen shows. The ini strings "EN", "DE", "ES", "FR", "IT", "NL", "PT" stay literal, and their pairing with each handler stays the same. The mutual-unticking logic inside each handler is untouched.

Nothing else should need to change, assuming the enum values line up. The existing comment mentioning "NL with 8" is still accurate as a description of the pairing, so I leave it alone. Other places that compare the profile language against raw numbers probably exist, but they are outside this task.

A test should fix the mapping in both directions. Setting the profile language to each of the seven codes and opening the screen should leave exactly the matching check box ticked. A stored value outside the set should leave English ticked. Toggling each check box on should write the expected two-letter string to the ini and the same integer into the profile as before. A direct check that each `LanguageList` member still casts to its old number would also catch any future renumbering.